The custom-draw demo no longer builds against the shared ElvaTor SDK bindings. Its measure-template job and manual flat-field-correction job use enum names the bindings do not define the same way the other demos now do. The demo should compile and behave like the WinForms and WPF demos: max/min tracking on the global and first local object, a four-point rectangle region, and a manual FFC command. Its preview control should also sit in the area the layout code computes for it.

Right now the custom-draw demo's template job sets GMO and LMOArray[0].measureflags to MEASUREFLAGS_MAXTEMP | MEASUREFLAGS_MINTEMP and sets the local object's type to MEASURETYPE_PATH with four points. Its control job sends CtlType.SETFFCMODE. Each demo used its own spelling for these values: Using/AlwaysShow and Sqaure in WinForms, xxxGMO_SHOW_ALL and xxxMT_RECTANGLE in WPF. The shared ElvaTor CtlType now defines only CtlType_ManaulFFC, whose summary says it runs a flat field correction now. The old names no longer resolve. I'll switch to xxxmeasureflags.track_max | track_min, xxxmeasuretype.rectangle and CtlType.CtlType_ManaulFFC, the same values the other two demos get. The odd "Manaul" spelling is the name the enum defines, so I keep it as is. Going from path to rectangle changes behaviour slightly, but the four xydata corners already describe a box, so rectangle matches what the code builds.

The layout routine computes each row's height with Convert.ToInt32 from uHeight and rateTy. It advances lastY but never places the preview. I'll call _layoutPreview with lastX, lastY, width and height right after that height is computed and before lastY moves on, so the preview gets that cell's origin. Rounding can leave the summed spans a pixel off the client width, as the comment notes. I accept that rather than reworking the arithmetic.

Tests should pin down that clicking the template job uploads a template with these flags, the rectangle type and the expected corners. The FFC job should send CtlType_ManaulFFC and echo a zero return. The preview control's bounds should match the computed cell.